The database backup downloads, both the full backup and the per-table export, come out as password-protected ZIPs that use the zip library's default encryption. We want them protected with AES-256 instead, so backup contents are better protected when files leave the server.

Both handlers build an Ionic.Zip.ZipFile and set Password from the company's ContrasenaCertificado row looked up via ObjGenerales.DatoTablas. They never set Encryption, so DotNetZip probably falls back to its traditional PKZip scheme once a password exists. The fix is to set zip.Encryption to WinZipAes256 right after Password in each handler. It has to come before any AddEntry call, because DotNetZip probably captures the encryption settings per entry when the entry is added. In the full-backup handler, respaldo.xml is added right after, and the per-table export adds its entries after the SQL query is built.

AES archives cannot be opened by some older extractors, including Windows' built-in one. Any restore or import path that reads these ZIPs still needs a look to confirm it handles AES. If DatoTablas returns an empty password or fails with Error set, the AES setting probably causes a failure when saving, so that case needs checking. A test should produce each archive, confirm every entry reports WinZipAes256, and extract it with the company password to get the original bytes back.